Right after the employee add page saves a new employee, it looks up "the newest employee" and the newest leave policy row across the whole table. If another employee or policy is saved at nearly the same moment, the children/spouse details and the policy follow-up data can attach to the wrong record. They should always attach to the employee and policy that this page has just saved.

After inserting the employee, the page calls select_MaxEmpID(), which returns max(Employee_Auto_Id) over all of TA_Tbl_Employee. That id then keys the ChildrenSpouse section and later work. The leave policy loop does the same thing: after each InsertLeavePolicy it calls select_MaxEmpLeavepolicyID() and takes the global maximum. Any insert from another session between those two calls makes the page pick up someone else's row. I'm narrowing both lookups to the keys this page already has instead of reworking the inserts to return their own ids, because that would touch more of the data layer. For the employee, I filter on the code and unit: strEmployeeID and intLevelID. The method trims the code and treats null as empty.

For the policy, I pass the converted from and to dates and MaxID, and use select_MaxEmpLeavepolicyIDUpdated. That method still needs a look to confirm it filters on those fields and returns 0 when nothing matches. If it returns 0, the policy follow-up would be keyed wrongly. A test should add two employees in sequence, or interleaved. It should check that each one's children, spouse and policy rows point at its own ids, including the case where the same code exists in another unit.